When the power supplies window loads its saved layout, the saved values (log collapse state, board temperature and the other stored settings) get overwritten by the device's values. Saved values should persist after loading, while the mode is still set up correctly.

Right now LoadLayout in this form applies the stored values first: the log collapse flag, the temperature parsed with the invariant culture into boardTemperature, and the rest. Only at the end does it call logControl1.LoadLayout(layout) and base.LoadLayout(layout). Both of those update the mode and, where a control isn't virtual, show the device's current values. Because they run last, they overwrite whatever the layout just restored. So I'll call them first and apply the saved values afterwards, with a comment saying why the order matters. I could leave the order alone and have the base calls skip the device values, but those calls also set up the mode, and that setup has to happen anyway.

Edge cases: if a key is missing or fails to parse, the control keeps the device's value, which is fine. A test should load a layout holding a temperature while a device is connected, then check that the saved value is the one displayed.